Enemy energy shots fired two at a time both land on the same spot at one end of the spread instead of at its two ends. Volleys of three or more spread correctly. Two-shot volleys should cover the full spread width like the others.

For each volley with CountAtOnce greater than 1, the step is computed as CountAtOnce/(CountAtOnce-1), and only the fractional part is kept. Each bullet's position is then a Lerp between minLocalPos and maxLocalPos, using the step times countAtOnce, which is probably the bullet's index within the volley. For three or more bullets, the quotient lies strictly between 1 and 2, so the floor is 1 and the step is 1/(N-1). With exactly two bullets, the quotient is exactly 2.0, so the floor is 2 and the step becomes 0. Both bullets then sit at minLocalPos.

The intended value is always 1/(N-1), so I subtract 1 instead of the floor. This gives the same result for every N of three or more, and fixes N=2, where the step becomes 1 and the bullets land at the two ends. A single bullet still skips this block because of the CountAtOnce > 1 guard. The comment about the fractional part needs rewording to match. A test should check that two bullets land at minLocalPos and maxLocalPos, and that three land at 0, 0.5 and 1 across the spread.